Calling Execute on this service invokes the sequence method directly instead of running it under the coroutine runner, so the sequence probably does not resume after waiting on server responses. Execute should drive the whole sequence to completion, with the result returning to the original caller.

Today Execute builds a fresh SequenceContext for SequenceDomainName and calls Sequence_Execute with that context, the server and the request id. The context never gets a SequenceFunction, and the call never goes through CoRoutine. The runner therefore probably has nothing to re-enter when a wait point completes, and the sequence stalls after its first step. My fix is to keep creating a fresh context per call, which preserves the "new run at position 0" behaviour. I then set its SequenceFunction and start it with CoRoutine.ExecuteSequence, passing the server and request id.

The SequenceFunction delegate takes only the context. So instead of changing Sequence_Execute's signature, I add a small proxy. It reads context.SequenceParameters and casts index 0 to DMCommMasterServer and index 1 to int. That order has to match the arguments I pass to ExecuteSequence. I mark the proxy with SequenceImplementationFound, like the other sequence entry points; its exact role is unclear, so I still need to check it. A test should use the fake server to confirm the sequence gets past its open step: the expected request id is recorded and the open parameters are captured.